The folder and item properties dialogs show the wrong values. The title, project name and permission are taken from the wrong slots of the parameter list, and on folders the date and owner are wrong too. Users see mislabelled or shifted fields, and the permission key passed on to the dialog is wrong. I want each handler to read these fields from the same positions that the folder and item property lists put them in. The dialogs should then show the real title, project name, permission, date and owner. The comments should also describe the list layout correctly.

ProcessFolderProperties, ProcessProperties and the similar item handler further down all unpack a positional IList by hard-coded index. Today all three read the title from index 4, the project name from 6 and strP4Key from 9. The folder handler also reads the date from 3 and the owner from 11. The doc comments repeat those assumptions: the folder comment says index 3 is the date and 13 is the window, and the item comment names 10 for the parent key and 14 for the window.

These indices do not match how the lists are built. The layout I am working from is folderItem.Properties for folders and Item.Properties for items, and it is worth re-checking against those builders. In both, the title sits at 3, the permission at 4 and the project name at 7. Folders put the date at 11, the owner at 12 and the window at 13. Items put the project id at 5, the version id at 8, the parent key (the folder id) at 10 and the window at 14. The title and permission the dialogs show are therefore really other fields, and the folder date and owner are shifted too. The fix is to point each handler at the correct slot and rewrite the summaries so they list that layout.

I could rebuild these lists as named objects or add index constants, and the three near-identical handlers suggest a shared unpacking helper. But the callers probably build these lists elsewhere, and changing the contract touches every producer. I am keeping the positional list and only correcting the indices so the fix stays narrow. Updating the comments is the cheap guard against the next person guessing again.

Several reads overlap after the correction and still need a look. strVersionNo keeps reading index 7, which is now the project name. In the item handlers strDate and strTitle both read index 3. In the folder handler strForm and strOwner both read 12. I am not sure what those fields should hold, so I am leaving them as they are and noting them for follow-up, not treating them as settled. Any caller that fills these lists positionally must match the layout above, and that needs checking wherever ProcessFolderProperties and ProcessProperties are invoked. ProcessProperties passes singleInstance.loginresponse, while the folder handler passes the session id. Nothing about that changes.

A test should build a folder list and an item list the way the property builders do, using distinct values at each index. It should then assert that the title, permission key, project name, project id, version id and parent key reach the dialog from the intended slots. For folders it should also assert the date and owner. It should also confirm that the window is still cast from index 13 for folders and 14 for items.